After a full refresh of a table view, the results sometimes still reflect the old grouping, having-clause or keyword filter. The reset runs only partly before the reload is queued, so the background query may read stale values. RefreshAll should behave as a clean reset: every filter is cleared before any data is reloaded, so the grid, count and chart always show the unfiltered first page.

Right now RefreshAll resets currentPage, maps and dataCount and then calls Refresh and CurrentCount. Only after that does it clear group, having and keyword. The existing comment already admits the problem. Refresh only queues the work, so the worker can read those three fields either before or after they are nulled, and the result depends on timing. The fix is to move the group, having and keyword resets above the Refresh call, so everything is cleared before anything can read it, and to update the comment to match. I could instead pass a snapshot of the state into the worker, but that means changing how Refresh and the query code read fields, which is a bigger change than reordering a reset that plainly belongs first. CurrentCount also probably reads the filter state, so it stays after the resets as well.

While I'm in this file, DoRefresh has a nested null check on pagedata and then on pagedata.QueryDataTable, with the else hanging off only the outer one. If I combine them into one condition, a non-null pagedata with a null QueryDataTable falls into the else branch, where before nothing happened. I need to look at what that else does before assuming it is the right outcome. The order of ItemsSource, chart load and inner refresh stays the same. A test should call RefreshAll with group, having and keyword set and check that the queued query sees all of them as null.